The FSA_Web class fails to build. Every read and write of a DMS record field (the vehicle ID and registration lookups, the alert stamping loop, the stamp result check and the Ford FSA request) passes one more argument than the data accessor probably accepts. I want the class to compile again and behave exactly as it is meant to: the same fields are written before each CallProg, and stamping still succeeds only when the reply's first field is "1". Until this builds, none of the FSA vehicle lookup, stamping or Ford FSA calls can be used.

Each method in FSA_Web creates working records with _dms.CreateRecordOnly and fills them through _dms.data before calling a host program through CallProg. The vehicle lookups put VehicleID in field 1 and RegNumber in field 2 of "vehicleid". The stamping routine puts VehicleID in field 1 of "stamp". It then writes each alert into the next field as code, text and actioned flag, joined by clsDmsData.VM. It decides _result by comparing field 1 of "result" to "1". The FSA call puts _vin in field 1 of "fsarequest". Every one of these calls is written as data(record, field, , , ), which leaves three trailing arguments empty.

Elsewhere data is called with at most four arguments, for example dms.data("Result", 1, 0, 0) in the VW warranty form. So the property probably takes a record name, a field and two optional positions below the field. That makes five arguments one too many, and the compiler rejects it. Several other files are getting similar build fixes at the same time, such as qualifying DmsMsgbox and ReadAction and prefixing the bare record and data calls with dms. This one looks like part of the same cleanup.

My fix is to drop one empty argument from each call, so it reads data(record, field, , ). The two remaining positions stay empty and take their defaults, which should still mean "the whole field". I am not adding a fifth parameter or an overload to clsDmsData just to accept these calls. Nothing else uses such a parameter, and changing a shared class for one file would be the wrong direction. I also don't want to fill the empty slots with explicit zeros. Leaving them empty keeps the file's existing style, and it depends on the defaults being the same as before, which I should confirm on the data signature.

Behaviour should not change. The field numbers stay the same, and the alert loop still starts writing at field 2 after _lCount is incremented. The result check still passes only on an exact "1". I still need to search the rest of this file for any remaining five-argument data calls beyond the ones I am touching. A test should confirm the project builds. It should then check that "vehicleid" carries the ID and registration in fields 1 and 2, that the stamp record has one VM-joined entry per alert from field 2 onward, and that the stamp method returns True only when the reply's field 1 is "1".